The gift countdown timer code is hard to read. Tick conversions use bare magic numbers, 10000 and 10000000, that a reader must decode by hand. SetTimer also names its parameter as if it held seconds, though the value is passed on and treated as minutes. Make the units explicit so nobody misreads or misuses them. Behaviour must stay the same.

SetTimer takes a parameter called secondsForNext and passes it straight to TimerRoutine. TimerRoutine calls it minutesToNext and feeds it into checker.converter.ConvertMinutesToMilliseconds, so the value is already minutes. The "seconds" name is simply wrong, and a caller reading the signature could easily pass seconds. I'll rename it minutesToNext to match. The routine also divides the tick difference by 10000 to get milliseconds and advances currentTime by 10000000 each loop. Those are the .NET tick-per-millisecond and tick-per-second values, so System.TimeSpan.TicksPerMillisecond and System.TimeSpan.TicksPerSecond say the same thing by name. I prefer those built-in constants to new local constants, because they are standard and cannot drift.

The time checker in SOLID.Time does the same millisecond conversion with the same literal, so it should get the same treatment for consistency. Since these are exact equivalents, rounding, the unsigned cast and the loop bounds do not change. TicksPerMillisecond is a long, so the division result type needs a look, but it should still fit the ulong deltaTime. A test should pin down that the seconds remaining for a fixed lastGiftTime and minutes value are unchanged.